The service classes that call the MII web services create a new SOAP client for each request and never close it. Under steady load, channels and connections pile up until later calls stall or fail. Every client should be released once its call returns. Separately, when the picking-list invalidation succeeds, the caller gets OFLAG "S" with no message, and it should also get the success text.

In the depot-picking invalidation code, each call builds a fresh `XacuteWSSoapClient` for the MII service in question (`MIIPostCancelDeliveryOrderNo`, `MIIReceiveMESDelPickInfo`, `MIIPostCostCenterPickingTask`). It calls `Xacute` and reads `result.Row`, but never closes the client. The same pattern shows up in the inventory, stock-lock, order-status, excess and feeding classes. WCF client channels hold resources until they are closed, so leaking one per request probably explains the exhaustion. I'll call `client.Close()` right after `Xacute` returns, because the `Rowset` is already deserialized and nothing further needs the channel. Wrapping the client in `using` would be the obvious alternative, but `Dispose` on a faulted channel throws and can hide the original exception. An explicit `Close` after a successful call keeps the change small. A call that throws still leaves that channel unclosed, so that path may need its own look later.

In the result-parsing branch, when `Result == "操作成功!"` only `OFLAG = "S"` is set and `MESSG` stays empty. I'll set `MESSG` to the same text so the caller sees it. A test should check that a successful response returns both OFLAG "S" and that message, and that repeated calls don't exhaust connections.